The legacy dock panels of the main form need to host the shared tool windows (Properties, Breakpoints, Errors and others). Today each tool window exposes its bare Eto control, so the host cannot tell a window that it is closing and let it cancel. Every tool window should get that closing notification.

Today each tool window (Console, Properties, Breakpoints, Errors, Debugger, Find Results, Project Explorer) returns its inner Eto control straight from the Content override. The hosting dock control puts ContentViewModel.Content into an ElementHost, and in DockClosing it casts Content to ToolWindowControl to call OnToolWindowClosing. ErrorListControl also casts Content to ToolWindowControl and reads its Content as the GridView. A bare TextArea or GridView fails those casts, so every Content has to be a ToolWindowControl that holds the real control.

I wrap each one lazily with `content ??= new ToolWindowControl { Content = ... }`. That way Content always returns the same wrapper instance, and the host and ErrorListControl see one stable object. Building a new wrapper on every get would reparent the inner control and break references. Wrapping in the base class is the other option, but each override already returns its own control, so the per-class field keeps that pattern.

A test should check that Content returns the same ToolWindowControl on every call and that its Content is the original inner control.